Across the HQ WinForms codebase, many files carry using directives for namespaces that are no longer needed: stale references such as HQ.Employees, HQ.General, HQ.UI, Examiners, QueryX, and various HQ.Util.* ones. We want these directives gone so the code compiles cleanly with less noise, and only the real dependencies show.

The file's header in namespace HQ pulls in a long list of namespaces: HQ.Employees, HQ.General, HQ.Grid, Examiners, AccessMaker, CaseHistory, EventTypes, HQ.Polygraphs.UI, LocationPrinters, HQ.Analysts and its Terms, Polygraph, QueryX, HQ.UI. It also has the aliases Calendar and Employee. My reading is that nothing in the body resolves through these any longer. I keep the directives that are still used: System ones, HQ.Accounting, HQ.Polygraphs, HQ.ActionSys, the Rectangle alias, System.Web and System.Runtime.Versioning. The aliases need care, because dropping the Calendar and Employee aliases could let an unqualified name resolve to a different type. I need to confirm neither identifier is used, or that it still binds as intended.

This is one sweep across many files, so I do the cleanup across the project rather than one file at a time. One other file needs a real fix. It imports HQ.Polygraphs.PolyScheduler as a namespace and Tests as a static type, but those are probably types under HQ, so they become static HQ.Polygraphs.PolyScheduler and static HQ.Tests. No behaviour should change. The check is a clean build with no new ambiguity errors and no new unused-using warnings.